The top-view camera test measures the camera's horizontal offset from the target through the `magnitude` property of a 2D vector. That usage should go, so the test depends only on the vector API the project still relies on. The two distance checks must keep their meaning: under 0.1 in top view, over 10 after pressing R.

In top-view mode the test takes `camera.transform.position - target.position` and projects it onto x and z. It then asserts the length of that 2D vector is below 0.1f. After `play.Execute("key R")` it asserts the length is above 10f. Both checks read `.magnitude` on a freshly built `Vector2`. The other changes probably make relying on that property undesirable for this test, possibly through the vector type the tests build against. I will check that before settling on the replacement.

The least intrusive fix is to compute the same length as `Vector2.Distance` between the projected offset and the origin, `new Vector2(0, 0)`. That is mathematically identical to the magnitude, so the thresholds and the strict comparisons stay as they are. The test keeps pinning down the same thing: the camera sits almost directly above the target in top view and is well away horizontally after leaving it. I should also search the other tests for further `.magnitude` uses that need the same treatment.